The owner binding on this networked component does not reliably reach clients. The server stores the owner's net id in the synced field, but clients never see a later change to it, so they cannot resolve their Owner. The owner id should replicate: on the initial spawn, and again as a delta whenever the server rebinds it. The same applies to the other synced fields that change alongside it.

Today the server-side bind sets Owner and then writes owner.netId straight into _ownerIdSyncVar. A plain field write does nothing else. No dirty bit is raised, so the networking layer has no reason to send a delta, and a later rebind never reaches clients. The client code in this class probably resolves Owner from that id, so it ends up stale or empty. My fix is to route every server write through a property, Network_ownerIdSyncVar, whose setter calls SetSyncVar with dirty bit 1u. That updates the field and marks it dirty in one step. I also override OnSerialize and OnDeserialize to move the id.

On a forced or initial serialize I write only the id. For a delta I write the packed syncVarDirtyBits mask, then the id if bit 1 is set. I still write the mask when nothing is dirty and return false in that case. The reader mirrors this: on the initial state it reads the id directly, otherwise it reads the mask and reads the id only when bit 1 is set. This class owns bit 1 and does not chain to base serialization, whereas the monster-side class uses 16u and chains, probably because its parent class has synced state of its own.

Other behaviours need the same treatment: the weapon position, the wall yaw and the time scale, where the time scale's hook also has to fire. A test should spawn the owner, bind it, and check that a client reads the correct id. It should then rebind and confirm the delta arrives, and it should check that a late-joining client gets the id through the initial-state path.